The prefab roots for tyranids and marines are built from the same seven-step sequence, copied twice. The two copies can drift apart when one is edited. Both kinds of unit should get their root from one shared definition, and each should keep its current tag, layer, colour and movement speed.

Right now the tyranid builder creates its prefab root inline. It calls GameObject.CreatePrefab, sets tag and layer to "Tyranid", tints the SpriteRenderer red, adds a CircleCollider2D with radius 0.4, adds a kinematic Rigidbody2D, and adds an AIPath with maxSpeed set to d.speed. The marine builder repeats the same sequence with tag "Circle", layer "Marine" and a green tint, and it leaves AIPath at its defaults. The only real differences are name, tag, layer and colour, plus the tyranid's speed.

I'll pull the common part into a helper, Actor(name, tag, layer, color), next to Part and Box in the shared partial class. The tyranid speed stays out of it. The helper always adds a bare AIPath, and the tyranid code then sets maxSpeed through GetComponent<AIPath>(). That keeps the marine's AIPath at its defaults, with no optional parameter that only one caller uses. A test should check that both prefabs still have the same tag, layer, colour, collider radius, body type and AIPath maxSpeed as before.